The CreatePart overrides for the custom track bar parts store the new part in a temporary ThemePart local before returning it. This adds clutter to simple factory methods. They should return the new instance directly, with behavior unchanged, so the theme code is easier to read.

In both CreatePart overrides, the code checks the requested Part. For TrackBarThumb, and in the second class also TrackBarTrack, it builds a MyTrackBarThumbPart or MyTrackBarTrackPart with this, puts it in a local typed ThemePart, and returns that local. Any other part goes to base.CreatePart(part). The local variable serves no purpose. It is never touched between assignment and return, and upcasting to ThemePart happens implicitly when the method returns, since the return type is probably ThemePart or a base of it. Returning the constructed object directly keeps the same semantics.

I am keeping the if and switch structure as it is. Merging the cases or rewriting the dispatch would go beyond a readability cleanup. The braces inside the case blocks can stay; they no longer scope a variable, but they do no harm. No callers need to change. A test only needs to confirm that each override still returns the correct custom part type for the thumb and track and still defers to the base for other parts.